The designer file for this form does not build. The deliver-area map field is created as Zendator.LMS.UI.GisControl, but the map control is in the Zendator.LMS namespace. Two using directives, Zendator.Commons and Zendator.Entity, probably point at namespaces that no longer resolve. The form should compile again and show the map control as before.

The designer's InitializeComponent constructs gisDeliverArea with the full name Zendator.LMS.UI.GisControl. The map control now probably lives directly in Zendator.LMS, so that full name no longer resolves and the build breaks on this file. The usings for Zendator.Commons and Zendator.Entity look stale too. The other forms being added in this project use Zendator.LMS.Entity, Zendator.LMS.Facade and the MELNEMEX.Framework namespaces, not those two.

I'll fix the type name in the constructor call rather than add a using, because designer code always writes full names. I need to check that the field declaration for gisDeliverArea in the same file uses the same type, or the build will fail on a type mismatch. After dropping the two usings, nothing else in this file should depend on them, and a clean compile will prove that. The test I have in mind is simple: the project builds, and the form opens with the deliver-area map visible.